When the player's level changes, the armor unlock check always raises the unlock notification, even if no armor becomes available at the new level. Listeners react to unlocks that never happened. The notification should fire only when at least one armor was actually unlocked.

The level-change handler in ArmorController reads PlayerData.GetLevel() and walks GetAllArmorIDs(). For each armor whose required level matches, it adds the ID to armorModel.unlockIDs. Afterwards it calls Save() and then onUnlock(DataObject.Empty) no matter what. Because nothing tracks whether the loop added anything, every level-up looks like an unlock to subscribers. The helmet and weapon controllers have the same pattern, so I am fixing all three the same way. The existing comment about duplicate IDs in unlockIDs and ViewNew is a separate issue, and I am leaving that behaviour as it is.

I could compare the count of unlockIDs before and after the loop, but a local flag set inside the match branch is clearer and does not depend on what the list already holds. Save() stays unconditional. Only the event gets the guard. A test should raise the level to one with no matching armor and expect no onUnlock. It should then raise it to a level that matches an armor and expect exactly one onUnlock, even when several armors match.